Two weapon bugs need fixing. An attack that isn't fired on the frame it is made, for example during a reload, lingers and fires on a later trigger press. The knife also can't hit a unit standing exactly where the wielder is, such as a just-released grabbed villager. Attacks should fire only when made, and should reach units at the wielder's position.

Right now `damage` is only cleared inside `Fire()`. If the update branch with `unit.triggerDown && damage != null` doesn't run that frame, because of a reload or because the trigger isn't down yet, the attack stays stored. A later press then fires it. I'll clear `damage` at the end of the update step, after the fire check, no matter what happened. That drops stale attacks in every path, which is better than clearing only in the reload branch. `Fire()` still copies `damage` before the clear, so a shot fired this frame is unaffected. I still need to check that the earlier branch in that method doesn't rely on `damage` surviving into a later frame.

Second, the shot spawns `muzzleDistance` ahead of the wielder. Any unit standing at the wielder's own position is therefore never touched. I'll spawn the shot at `transform.position` instead and add `muzzleDistance` to the dealer's `range`, so it still ends where a muzzle shot would. `shooter` stays set to `unit`, and I expect `DealsDamage` uses it to skip the wielder, but I need to confirm that. Tests should check two things. After a reload and a refused push, nothing logs "hit". After releasing a grabbed villager, a second knife press kills it and leaves `VillagerBody(Clone)`.